In the model builders' related-entity setup, every related builder is stored in a throwaway local, and each local gets its own ad-hoc name. Some of those names even shadow their class names. Make these calls uniform and readable, with no change to which entity sets end up in the published OData model.

Right now, the related-entity method in this builder creates RndvPltAu_ModelBuilder, RndvPltIp_ModelBuilder, RndvPltMtCells_ModelBuilder and RndvPltWell_ModelBuilder. Each instance goes into a local named exactly like its type, and BuildModel(builder) is called on it once. The locals are never used again, so they only add noise. Giving a variable its class's name makes the code easy to misread. The sibling builders repeat the same pattern with names like eb1, relModelBuilder0 and parntModelBuilder.

Writing the construction and the call as one expression, new X().BuildModel(builder), removes the locals entirely. I prefer that to picking a naming convention for them. Every call keeps its order, which matters because each one registers sets on the same shared builder. Nothing else in the method depended on those locals. The same rewrite applies to each sibling builder. A test should build the full model and check that the same entity sets are present as before.